Asking JobAssignmentsList for a facility's recurring job assignments (dbfind_RecurringByFacilityID) is not handled by its DBFind today. The recurring assignments are the facility's standing ones, so the call should return that facility's active, non-deleted assignments and not fall through without results.

Right now DBFind's Select Case has an AllActiveByFacilityID branch. It filters on FacilityID, IsDeleted = 0 and IsActive = 1, but it only matches that one member. dbfind_RecurringByFacilityID has no case, so a caller asking for recurring assignments gets nothing useful. What that caller currently gets back is probably an empty set or whatever the method's default is, and that still needs a look. I read "recurring" as meaning the facility's standing assignments, which are exactly the active, non-deleted ones. No column marks an assignment as recurring, as far as the filters in this file show.

The simplest fix is to add the recurring member to the existing AllActiveByFacilityID case. That keeps one copy of the filter and avoids repeating the parameter setup in a second branch. I'll leave a comment saying why the two finds are the same. Other list classes are getting the same kind of alias treatment. A test should check that a recurring find for one facility returns its active, non-deleted assignments and leaves out inactive or deleted ones and other facilities' rows. It should also check that the result matches AllActiveByFacilityID.